The alchemy window code no longer builds. The preview of enhancement materials (lucky powder, ratio-100 catalyst, degree-12 protection charm) reads the selected item after a short-circuited lookup that may never have run. The socket-stone row matches stones on a field name that does not fit the stone entry type. Until the build compiles, the whole world UI is blocked. The fix should keep the current behaviour: no material lookups for Nasrun (avatar_spirit) gear, charm lookup only from degree 12 up, and stones matched by their own slot rather than list position.

In the alchemy refresh, each material lookup is written as `bool hasX = !isNasrunEquip && Find...(..., out var selX)`, and `selX` is then read as `hasX && selX != null ? CountItemByCode(...) : 0`. The compiler cannot tell that `selX` was assigned whenever `hasX` is true. `hasX` is a plain local, so the definite-assignment facts from the `&&` do not carry through it. When the left side short-circuits, for example for avatar_spirit gear or when `eqD` is below 12 for the charm, the out argument is never assigned. So `selPow`, `selC100` and `selCharm` count as unassigned at the later reads, and the build fails. I will declare all three as `RensarenGameItemDef` set to null before the lookups and pass them as plain `out` arguments. The `!= null` guards already in place then do the right thing when a lookup is skipped, and the counts stay 0.

I could also nest each lookup inside an if block. Predeclaring changes the fewest lines and keeps the short-circuit order, including the seal-tier argument to `FindD12ProtectionCharm`, exactly as it is.

In the socket-hole loop, `socketStones.Find` compares `s.slot == capSi`. The stone entry's slot field is probably named `slotIndex`, which would explain the build error. I should check the entry type before changing it. The comment's intent stays the same: match each stone by its own recorded slot, so a gap in the list still resolves correctly. Other partials of this window need similar build fixes, such as a missing `RENSAREN.Core` using and `SetOpen` calls with named arguments. A test should check four things: that the project compiles, that Nasrun gear shows zero powder, catalyst and charm counts, that items below degree 12 show no charm, and that a stone stored at slot index 2 appears in hole 2 even when earlier entries are missing.